The PLC scale item selection form no longer builds against the current Brabevex client library. The library's form interfaces now expose the frame, label, panel and button controls as read-only, and several of those members have new names. The pre-step hooks for closing the form, filling the grid and mounting a row now hand their results back as output-only arguments. This form must be brought in line so it compiles and behaves as before: the form closes with the right result, the grid fills and rows mount correctly. The sibling forms in the same project need the same treatment.

Today this form does two things the updated library no longer accepts. First, it calls componBrabevexFrm.ClosePre, componDgBrabevexObjs.FillPre and componDgBrabevexObjs.MountRowPre with these arguments passed by ref: the close result and window-button flag, the grid colour, and the row's event type and property table. Second, it implements the IFrmBrabevex and IFrmBrabevexNet members explicitly with both a getter and a setter that forward to base. These include BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexDescLineCtrl, BrabevexStateCtrl, the three tools frames, the footer frame, and the close, help, tip, footer message and footer sign controls.

The library now declares those pre-steps with output parameters, and it exposes the layout controls as get-only. Some of them are renamed to end in Ctrl: BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl through BrabevexTools3Ctrl, and BrabevexFooterCtrl. A ref argument cannot bind to an out parameter. An explicit implementation of a setter the interface no longer declares is a compile error, and so is an explicit implementation under the old name. So this is not optional cleanup.

For the calls, I switch only the arguments the library changed. MountRowPre keeps `modified` as ref, and Fill keeps hasModifiedRows as ref, because those still carry a value in as well as out. With out, whatever the local held before the call is ignored, and the Pre step must assign it. Close, Fill and MountRow therefore get exactly what the Pre step decided, never the local's initial value. The existing initialisations become redundant but harmless, so I leave them. If a Pre step throws, control goes to the catch block and the later steps never read those locals, as before.

For the properties, I could keep the setters and route them to some other assignable member. But the base class and the interface now treat these controls as owned by the framework, so I drop the setters entirely and rename the members to match. The getters still just return the matching base property. BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl keep their names and only lose the setter. I should confirm that nothing in this form assigns to any of these through the interface. Members such as BrabevexAcceptCtrl and BrabevexCancelCtrl still carry setters in the library and are not touched.

While I'm in the header, I also trim the using directives this form doesn't need: Brabevex.Action, Component, Exception, SystemInterface, Project.Change, Primitive and Client.Project.Change.Forms. Some of those namespaces may no longer exist in the updated library, which would break the build on its own; that still needs a look. The same signature and interface updates apply to the other forms built on the same base classes. That includes SelBalancaPLC, the production form, and the data-entry form, which also has SaveObjectPre and UndoObjectEventPre calls and search, delete and save controls to adjust. Further forms beyond those probably need the same pass too.

The first check is that the project compiles and each explicit interface implementation binds to an existing interface member. Beyond that, a test should open the form and close it both by the window button and by the close control, confirming the dialog result reaches Close. It should fill and refresh the grid and check that the modified-row colour chosen in FillPre is applied. It should also check that mounted rows get the event type and properties MountRowPre decides, while `modified` is still honoured in both directions.